The game's link to the platform app has no tests for the ways it can fail. If the server closes the connection, the game should report it as no connection, show IsConnected as false, and let a later send do nothing instead of failing. If one of our own event handlers throws while a message is being handled, the reader stops, and the player must see the link-lost dialog rather than a link that looks up but is silent. With no platform app listening, the socket helper's connect should return false, and sends after closing should do nothing. Each of these needs a test.

GameNetwork reads frames on its own thread and raises ReciviedEvent with a DataType. STATE events carry a NetworkState such as CONNECTED, NOCONNECT or LOSTCONNECTED, and DATA events carry payloads. The existing protocol tests only check framing and delivery. Nothing covers the teardown paths, and those paths decide whether the player sees the network dialog. SocketHelper is the other client, on the platform side. Its connect returns a bool and it has a Closed method. Neither of them is tested when the other end is gone.

I am pinning down three behaviours. First, a 0-byte read means an orderly close by the server. It should come out as NOCONNECT and leave IsConnected false, and a later SendMessage must return quietly. Second, a handler that throws while handling a DATA event should not kill the reader thread silently. The reader should raise LOSTCONNECTED, and it should be the only state after CONNECTED, so the UI has one clear signal. Third, SocketHelper.connect against a port with nothing listening should return false, not throw. After Closed, both the string and the byte-frame overloads of SendMessage should do nothing. If GameNetwork or SocketHelper behaves differently today, I fix the class, not the test. That code still needs a look before I write the tests.

For the servers I use real loopback TcpListeners on port 0 and no mocks. That way the 0-byte read and the refused connect are real socket behaviour. For the refused case I start a listener, read its port, and stop it, which gives a port that is very likely free. In the close test I accept and close at once. In the throwing-handler test a server thread sends one framed package (type 601, "{}"). I expect to build it with the file's Package, Serve and WaitFor helpers and add any that do not exist yet.

The timing needs care. States arrive on the reader thread, so I collect them in a ConcurrentQueue and wait with a bound. In the handler test I set an event on CONNECTED and keep it out of the queue, so the assertion is exactly LOSTCONNECTED alone. I join the server thread and stop the listener before asserting, so nothing leaks between tests.